The gallery screen's calls to the remote gallery refresh use the argument names `pullToRefresh` and `source`. These no longer match the refresh method's parameters, which are now `fullRefresh` and `refreshSource`, so the screen fails to build. The scroll-to-load and pull-to-refresh paths need to compile and behave exactly as before.

This screen calls `GalleryViewManager.RefreshRemoteGallery` from two places using named arguments. The scroll handler passes false and `RefreshSource.Scroll`, and it awaits success before comparing against `previousRow`. The pull-to-refresh path for the fan gallery theme passes true and `RefreshSource.PullToRefresh`, then calls `_GalleryItemAdapter.Reload()`. The method's parameters are being renamed to `fullRefresh` and `refreshSource`. "pullToRefresh" described the trigger rather than what the flag controls. Named arguments fail to compile when parameter names change, so both call sites need the new names.

I keep named arguments instead of switching to positional ones. A bare `false` or `true` would hide what the boolean means, and positional calls would silently accept a future reordering of the parameters. The values themselves stay the same. Other callers of `RefreshRemoteGallery` elsewhere in the project probably need the same rename and are worth searching for. To pin this down, a test should check that scroll loading still makes a non-full refresh and pull-to-refresh still makes a full refresh.